In the half-time team-talk screen, all three speech buttons apply the same speech values. The value is picked by the current half-time lead, not by the button the player pressed. The choice is therefore meaningless. Each button should apply its own speech entry within the difficulty group, so the three options actually differ.

Today each of the three button handlers (first, second, third) calls ButtonPressedPreInit with its own button field. Each then reads dictionary[this.Difficult][this.HalfTimeLead]. The speech value depends only on difficulty and lead state, so pressing any button gives an identical SpeechValue. The comment above the first lookup even says the lookup is by lead index rather than by which button was pressed. That is the bug. The fix is to index the inner collection by button position: 0 for the first, 1 for the second, 2 for the third. The comment needs updating to match.

HalfTimeLead still matters, but elsewhere. It selects the SpeechModifier from GUIRef.WinningModifier or LosingModifier, and that stays as it is. Lead state and button choice stay separate concerns. I need to confirm that every difficulty group in the dictionary holds at least three speech entries, ordered to match the buttons. Otherwise index 2 fails. A test should check that each button yields its own distinct SpeechValue for a given difficulty, whatever the lead.